The project does not build. The cover-movement code asks the player for its maximum speed using argument names the player's speed method does not accept. Similar stale call sites exist in other scripts. The cover logic should compile again, and it should keep deciding between sprinting and running the way it was meant to.

When the cover behaviour computes the player's speed, it calls `m_oPlayer.getMaxSpeed` with the named arguments `bCanSprint` and `bCrazyMode`. The player's method takes `_bHasBall` and `_bSprint`, so both calls fail to compile. I have to map the old intent onto the real parameters. `fRunningSpeed` is the top speed scaled by `_fIntensity0To1`, and it is compared against `fRunningMaxSpeed` to set `bCanSprint`. For that comparison to mean anything, the first call has to ask for sprint speed and the second for plain running speed. So I use `_bHasBall: false` in both, `_bSprint: true` for the first and `_bSprint: false` for the second. I keep named arguments rather than positional booleans so the intent stays readable. While I'm in the file, I drop the redundant `= null` initializers on the `Timer` fields, because fields default to null anyway.

There is an edge case: if a player's sprint speed is not higher than their run speed, `bCanSprint` is always false, which is acceptable. A test should check that `bCanSprint` is true when intensity is high and the destination lies beyond `m_fDistanceToSprint`. It should be false when intensity is low or the destination is close. Other call sites across the project have similar mismatches and probably need the same kind of fix.